When a method telegram describes a measurement in a slightly different shape, the parser drops the sensor and endpoint information. One case is a measure or interval record that carries an empty top-level parameter list. Another is a direct measure that lists its sensor inside a sequence of sensor records instead of as a plain sensor name. The result should still be one multi-method measurement with the sensor ID and endpoint criteria filled in, so these results are not stored without that context.

The parser probably finds the measure section of a method by looking at the record's own parameters, such as M_MODULETYPE, and only then descends into it for values like M_SENSORNAME and the endpoint criteria. When a record of type MFMeasureRecord or MFIntervalRecord has an empty param-list, that lookup likely fails and the nested values are skipped. Likewise, an MFMeasureDirectRecord keeps its sensor under M_SENSORS, a sequence of items each holding an MFSensorRecord with its own M_SENSORNAME. A parser that only reads a direct M_SENSORNAME parameter never sees that name. I need to check exactly where recognition keys on the module-type parameter. I will make it rely on the record type and the nested content, and I will let the sensor lookup walk into a sensor sequence.

Edge cases are a self-closing empty param-list, a sequence with more than one sensor (probably the first one wins, which I still need to decide), and keeping today's plain-name path working. I will write a theory over both record types with an emptied top-level list. It should assert that parsing yields a single telegram with a single MultiMethodMeasurementData, with SensorId "InLab Expert Pro" and EndpointCriteria "Strict". A second test should rename the record to the direct form, move the sensor into an M_SENSORS sequence, and assert that the same SensorId comes out.